The chart properties dialog stays open after Apply, but only the first change in each showing reaches the chart. A second Apply or the final OK is silently ignored. Every Apply and every OK should update the chart exactly once, however often the dialog is reopened.

invokeChartProp_ keeps one ProfileDialog alive and reuses it, recreating it only when it is null or disposed. chartProp_ChartPropertiesChanged is attached each time the dialog is shown. The finally block that reapplies setDrawMode_(win, drawMode_) also unsubscribes chartProp_ChartPropertiesChanged, probably inside that handler. So the handler fires once and then detaches itself. Since Apply leaves the dialog open, any later Apply or OK in the same showing reaches no handler at all.

I will drop the self-removal and leave setDrawMode_ in the finally, so the draw mode is still restored whether or not the update throws. The handler then outlives each call. Without the self-removal, attaching on every showing would stack duplicate subscriptions on the reused dialog. I still need to check that invokeChartProp_ detaches before it attaches, so there is exactly one subscription. The comment there should describe this.

A test should cover three things:
- Apply twice, then OK, in one showing: the chart updates three times.
- Reopen the dialog several times: a single change still runs the handler once.
- A freshly recreated dialog behaves the same way.